The test helpers are split across two static classes. TestDb holds the connection and SQL helpers (Fresh, Exec, Scalar). A separate Stock class holds the domain set-up: Product, In, Sheet, Count, Kc and Today. Every test spells out TestDb. or Stock. on almost every set-up line, and that prefix noise buries what each test is checking. A writer also has to remember which class a helper lives in. I want all the shared set-up reachable as bare names from one place, so the test bodies read as scenarios. No test's behaviour or assertions should change.

Today the purchase-bill tests in this file start with TestDb.Fresh(). They create products with Stock.Product, insert suppliers with TestDb.Exec, read the date from Stock.Today and count rows with Stock.Count. Stock is the static class in the stock-test file. It sits next to TestDb and calls TestDb.Exec and TestDb.Scalar itself. Other test files use Stock.In, Stock.Sheet and Stock.Kc the same way. The split is arbitrary from a reader's side, and the qualifiers double the width of the set-up lines.

My plan is to move the Stock helpers into TestDb and delete the Stock class. Each test file then gets a `using static tests.TestDb;` directive so the calls become plain Fresh(), Product(...), Exec(...), Count(...), Today and so on. I prefer this to renaming Stock or adding a base class for the test classes. A static import changes no test class declarations. It also keeps xUnit's per-test instance model untouched and still lets any helper be called qualified if that reads better. Keeping two classes and importing both statically would also work, but one home is simpler to find.

I need to watch for name collisions. Count, In, Today and Product are short, generic names. A test file that has its own local or member with one of those names would shadow the imported one silently, or an extension-method Count on a collection could get confusing. I'll check each file compiles against the intended helper. I also need to check whether System.Linq is imported anywhere that calls Count. The moved helpers' bodies should call Exec and Scalar directly, since they will live inside TestDb. The optional parameters on In (ghs_id, rkd_id) must carry over unchanged.

Every file that referenced Stock. or TestDb. has to switch over in the same step. That includes the period-close tests, the stock-take and purchase-plan tests, this purchase-bill file and the stock tests themselves. Otherwise the build breaks as soon as Stock is gone. The comments that described Stock's purpose should move with the methods so the explanation of In and Sheet is kept.

No new test is needed. The existing suite is the check. Every assertion stays identical, so the same tests should pass with the same expected counts, stock arrays and return values. For example, this file's part-payment test still expects rkfkmx_table emptied after DelFKD and spck_table emptied after DelRKD. If any result moves, a helper was changed by accident during the move.